Several pointer helpers in this file are written in a roundabout way. The self-assignment guards cast both pointers to IntPtr just to compare them. The small equality helpers turn a 64-bit comparison into an int through a ternary and then compare that int back to zero; the not-equal helper nests this twice. The logic is correct, but it is hard to read and easy to get wrong when editing. I'd like these helpers to state their comparisons directly, with exactly the same results, matching the cleanup of redundant casts happening across the module.

Right now AssignStringSafe, AssignStringCopy and AssignWString guard against self-assignment by writing `(IntPtr)(self) != (IntPtr)(_Right)`. Only when the pointers differ do they call the release and copy routines: gld then gla, glb with offset 0 and count 18446744073709551615, or gli then hox. The Equals* helpers (EqualsIb, EqualsIc, EqualsOb, EqualsIe, EqualsIg, EqualsOd, EqualsOf, EqualsJf, EqualsSp, EqualsTg, EqualsTh) each read the first 8 bytes of both operands as a long. They map the comparison to 1 or 0 and then test `!= 0` to get a bool back. NotEqualsOf goes one step further: it maps to 1/0, compares to 0, maps to 1/0 again, and compares to 0 again.

Nothing here is a functional bug. The issue is readability. The int round-trips only restate a bool the `==` already produced, and the IntPtr casts add nothing, because C# compares two pointers of the same type directly by address. The same kind of noise is being stripped elsewhere in the module, such as `(void*)` hops before deletes and field reads. This file should follow the same pattern so the helpers read as what they are.

For the guards, I'll compare `self != _Right` directly. Both parameters share a pointer type in each method, so this compiles without a cast and compares the addresses just as before. For the equality helpers, I'll return the `==` result on the two long dereferences directly. For NotEqualsOf, I'll use `!=` on the same operands. I prefer that to wrapping EqualsOf in a `!`, because it keeps each helper self-contained and mirrors the single-line shape of the others.

I'm choosing not to change a few things. I won't compare the structs themselves, because these layout types probably don't define equality operators, and a whole-struct comparison could look at more than the first 8 bytes. I'll keep the `[return: MarshalAs(UnmanagedType.U1)]` attributes, since they govern how the bool crosses the native boundary. The simplification only touches the expression inside. The read stays a single 8-byte load per side, so the semantics match exactly, including when both pointers alias the same block: equality still returns true and NotEqualsOf still returns false.

The edge cases are mostly already covered. For the assign helpers, the self-assignment case must still skip both calls. Both the old and new comparisons are address equality, so passing the same pointer still skips the release. This preserves what the doc comment on AssignStringSafe stresses: gld never runs on the string about to be copied from. Null pointers compare the same way in both forms. The guards never dereference, and the equality helpers dereference just as before. I'm not adding null checks, since that would change behaviour.

A test should pin down a few things. Each Equals* should return true for two blocks with identical leading longs and false when they differ. NotEqualsOf should be the exact inverse for both cases. The assign helpers should leave an object unchanged, with no release call, when passed itself. They should still copy when given a distinct source. Running the existing suite over these helpers before and after should show no difference. Other files getting the same cast cleanup probably deserve a quick scan for the same IntPtr and ternary patterns, but nothing there needs to change for this file to compile.